The loop that builds default thumbnails names its Graphics local `graphics`, while the other locals around it, apart from the loop counter `i`, use a `t` prefix (`tBitmap`, `tImageListDefaults`, `tDestionationRectangle`). That makes the loop read inconsistently. Rename it to follow the convention, with no change in behaviour.

The loop goes over each image in `tImageListDefaults`. For each one it creates a `tBitmap` the size of `ThumbnailImageList.ImageSize` and gets a Graphics object for it. It then draws the source image from `tSourceRectangle` into `tDestionationRectangle`, adds the bitmap to `ThumbnailImageList`, and disposes the Graphics. Apart from the loop counter `i`, only the Graphics local breaks the `t` prefix that the method's other locals use. The fix is a plain rename to `tGraphics`, applied to its declaration, the DrawImage call and the Dispose call.

I could also wrap the Graphics in a `using` block, but that changes structure. This task is only about consistent naming, so I am keeping it a pure rename. The misspelled `tDestionationRectangle` is unclear too, but I am leaving it alone to keep the scope narrow. The new name is local to the loop, so nothing outside it needs updating. No new test is needed: the thumbnail list should come out with the same images and `DefaultImageCount` should stay the same.